The replay loader no longer builds against the current `BikeSkin` constructors and `ZipUtil.GetFileSize` signature. Its calls lean on default or named parameters that no longer line up. Replays should load again as before, still unpacking the `.replay` entry case-insensitively and still falling back to a default skin when the stored skin data is bad.

Replay loading sizes its buffer with `ZipUtil.GetFileSize`, passing `caseInsensitive: true` as a named argument. It builds the rider's skin with `new BikeSkin(new MutableDictionary(...))` when the JSON parses, or with a bare `new BikeSkin()` after logging the exception. Both constructor calls probably relied on optional parameters. I'll make every argument explicit and positional. `GetFileSize` gets `true` in third place. The dictionary constructor gets `null, null` for the two trailing parameters. The fallback becomes `BikeSkin(0, 0, null)`.

I'm not adding parameterless overloads back to `BikeSkin`. That would duplicate construction paths, and other callers are being moved to explicit arguments the same way (`ReplayBike`, and `UnlockedBike` with `bikeNumber, 0, null`). I still need to confirm that `0, 0, null` produces the same skin the old default did. I also need to confirm that the third positional parameter of `GetFileSize` really is the case-insensitivity flag. Tests should cover three things: a replay with valid skin JSON, a corrupt skin string falling back to the default skin, and an archive whose entry name differs only in case.